The test base class converts canvas coordinates (paper top-left, 100% zoom) to screen pixels in two places, and the two disagree. Mouse events round the result, but pixel sampling truncates it. At fractional zoom or pan, a test that clicks a point and then checks the colour "at the same point" can read the neighbouring pixel. Both should use one mapping so clicks and pixel checks line up. Unused `System.IO` imports in the test files should also go.

Right now `Mouse` reads `panOffset` and `zoomFactor` through `Get`, computes `x * zoom + pan.X` and `y * zoom + pan.Y`, and passes `Math.Round` of each into the `MouseEventArgs`. The pixel helper further down renders the canvas with `DrawToBitmap` and repeats the same arithmetic, but it casts straight to `int`, which truncates. Whenever the result has a fractional part of more than .5, the two paths land one pixel apart. That makes pixel assertions about where something was drawn or clicked unreliable in a quiet, zoom-dependent way. Adding a third caller later would probably copy one of the two versions and repeat the problem.

I plan to move the conversion into a single private `ToScreen(x, y)` that returns a `System.Drawing.Point` using rounding, and have both `Mouse` and the pixel helper call it. I keep rounding rather than truncation because `Mouse` already rounds, so every existing interaction test keeps hitting exactly the same screen pixel. Only pixel sampling shifts, toward the pixel the mouse would hit. One edge case to watch is that rounding can push a coordinate near the right or bottom edge up to `Canvas.Width` or `Canvas.Height`, which `GetPixel` rejects. Tests that sample at the very edge may need a look. The other test files only lose an unused `System.IO` import. A useful test sets a fractional zoom or pan, draws at a point, and checks that sampling the same canvas coordinate returns the drawn colour.